Several of the player-driven job tests each carry their own copy of the same steps. The DXF header and footer text is duplicated, and so is the code that splits the player's output into "scene" sections on "ALMAManager [". The segment import wizard clicks are also written out more than once. When the output format or a wizard step changes, every copy has to be found and fixed, and the copies already differ slightly. I want these common steps and output readers kept in one place, shared by the tests, with each test's behaviour unchanged.

In this surface test file, the DXF helper builds the whole ASCII DXF text inline: a HEADER section with $ACADVER AC1009, then ENTITIES, then ENDSEC and EOF. The two scene tests each split the output on "ALMAManager [" and skip the first piece. Another test class already has a private Scenes helper that does exactly this, and the flagged-segment test repeats the split without skipping and indexes from 1. This is the same logic copied with small differences. I am moving it into a shared public static class, JobSteps, with Dxf, Scenes, NewFile, OpenNetwork, ImportSegments and related steps. The tests can then call these directly or through using static.

I am keeping it as plain static string builders and not a fluent script builder. The player scripts are already newline-joined strings, so concatenation stays readable and needs the least churn. In this file the DXF helper keeps its own temp directory under "almasim-surface-jobs" and only swaps in JobSteps.Dxf for the text. Moving it to NewFile would change where the files land, and that isn't needed here.

The edge case is the shift in indexing. Scenes skips the text before the first marker. Any caller that used the raw split, like the flagged-segment test, must move from indexes 1 and 2 to 0 and 1. The callers in this file already skipped, so their indexes stay the same. The tests themselves pin down behaviour: the same assertions on scenes[0] and later, and on the table dumps, should still pass. That shows the shared Dxf output and Scenes split match what each copy used to produce.